An external program calls Download.BuildS3RequestURL to learn how a request URL should be formed so it can sign it. That URL may differ from the one the library actually requests. It should match, both here and in the other class with the same method. Callers also need an idle/in-progress state value for downloads.

Right now Download.BuildS3RequestURL hands its arguments straight to BuildS3RequestURLShared. The same pass-through exists in another class. The comment says external programs rely on this function to know how a request is signed, so it has to give the same URL the library itself uses. I am routing both wrappers to BuildAmazomURL, which is probably the builder behind real requests. I am doing that rather than patching BuildS3RequestURLShared, so there is one source of truth.

Its argument order differs: BucketName and KeyName come first, then UseSSL, RequestEndpoint and QueryString. I must reorder carefully in both places, and leave the public signature of BuildS3RequestURL untouched for existing callers.

I am also adding a DownloadState enum to Download, with Idle = 0 and InProgress = 1. What reads or sets it still needs a look.

Tests should check that BuildS3RequestURL equals BuildAmazomURL for the same inputs. The inputs should cover:
- an empty bucket name
- names that can and cannot serve as host names (uppercase letters, an IP-shaped name, more than 63 characters)
- SSL on and off
- an empty and a non-empty QueryString